Writing the selected setting to a file already shows an error when the destination can't be opened. A write that fails after the file opens, such as a full disk, also needs to be refused with an error instead of looking like it succeeded. The user has to know the file was not written.

The top-screen file test already covers one failure. When WriteToFileButton points at a destination that can't be opened, a dialog appears with TopFile_Msg_FileWriteError_Permission and an OK button. After that, the test reads the real target file and checks that its contents past the first 24 bytes match the selected setting's NifData. A write that opens its destination and then fails while writing or flushing isn't covered, and the save path probably doesn't report that case the same way. I want both failures to end in the same permission/write-error dialog.

For the test, I'll pick /dev/full as the second destination. It opens fine, but every write to it fails with no space left, which models a full disk on the test host. After the permission check, the test presses the button again, answers the file dialog with /dev/full, and asserts that the second dialog text is the same error message. Then it dismisses with OK. The existing read-back of the real target stays after this, so it confirms the earlier good write wasn't disturbed. The writing code needs a look to make sure it catches exceptions thrown after opening, not only open failures.